On the setup page, the buttons in the right-hand card under the saved-positions library (局面库) do not fit properly. Every button is forced to a fixed width of 90, so longer labels are cramped or clipped and the row looks uneven. The buttons should size to their own labels and still fit across the card, so every label reads in full.

Today the right card in SetupPage is docked right at Theme.S(400). Each button row is a non-wrapping FlowLayoutPanel. Every IconButton in it gets FitWidth(90) and a right margin of Theme.S(8). Because the row does not wrap, a label that needs more than the fixed width is cut, and short labels waste space. I want each button sized from its own text, which means calling FitWidth() with no argument. That leaves a variable total width, so I make the card wider, 440 instead of 400, and trim the gap between buttons to 6. I'm keeping WrapContents false: wrapping would push a button onto a second line that the fixed Theme.S(48) row height cannot show.

The catch is that the total width now depends on the label text and the font. I still need to check that the widest row, probably the saved-position buttons, fits inside 440 minus the card's 32 of horizontal padding, and that the wider card doesn't squeeze the board area at small window sizes. A test should confirm that every button in these rows lies fully inside its row's client bounds.